The thread progress bars in the theme drawing code are hard to read. In this theme the variable that holds the bar's vertical thickness (5 pixels) is called `width`, although the bar's horizontal size is `progressWidth`. The leftover width in the sliding animation is just `width2`. Sibling themes have the same problem with names like `margin`, `p`, `height2` and `nh`. Anyone changing the bar geometry can easily confuse width and height. The names should say what each value means. What is drawn on screen, including positions, sizes and animation, must not change.

Today this drawing routine sets `progressWidth` to 120 and a second local, `width`, to 5. That second value is the bar's thickness, not its width. It feeds the vertical placement `top`, which is the main window height minus the thread font height, minus that value, minus 8. It is also the height argument to the main FillRectangle and the DrawRectangle for the bar, and the base for the lighter and darker stripe rows at `width - 2` and `width - 1`. In the indeterminate branch, `width2` holds how many pixels remain between the moving block and the right end of the bar, and `size` clamps the block to `minimumWidth`. The code works, but anyone adjusting the geometry has to decode that "width" means height here.

I want to rename `width` to `barHeight` and `width2` to `remainingWidth` in every use, and nothing else. I considered folding the thickness into a shared constant or helper across themes. However, the themes use different thicknesses: this one uses 5, and a sibling uses 3 under the name `margin`. The themes also draw differently, since one is vertical and one has extra stripe rows. A shared abstraction would change structure for no visible gain. Renaming keeps the arithmetic byte-for-byte the same, so the pixel output cannot drift. The existing comments, about slots 125 pixels apart and the block position at 1500 and 2900 ms, stay accurate as written.

The sibling themes need the same cleanup so the naming is consistent. In one, `margin` becomes `barHeight`, and `p`/`actualP` become `blockWidth`/`actualBlockWidth`. In the vertical theme, `height2` becomes `remainingHeight` and `nh` becomes `filledHeight`. The edge cases are the ones the current comments describe: near the right end `remainingWidth` drops below 10 and the block shrinks, and the stripe rows sit just above the bar's bottom edge. Because only names change, those behaviours stay intact. I just have to catch every occurrence, including the stripe offsets.

A test should capture that nothing visible changes. It should render a job with a known Progress, such as 50, which fills 60 of the 120 pixels, and an indeterminate job at fixed elapsed times such as 1500 ms and 2900 ms. It should then compare the resulting rectangles or bitmap against the output from before the rename. Compilation alone already catches any missed reference.